The file that restarts streaming when chart or plot settings change at runtime still imports several Hmi.Core namespaces it does not use. Its HistoryLength check also names the graph model type. I want it to depend only on what it uses, so these graph models can be separated from unrelated parts of Hmi.Core, with no change in behaviour.

The handler in this file restarts streaming when certain properties change, so that the changes take effect. It compares propertyName against nameof(HmiChartPlotModel.HistoryLength), nameof(HmiGraphModel.HistoryLength), Channel, HistoryLengthMatchesChart and LabelPresenter. The HmiGraphModel reference is the only place this check reaches outside the chart types. Since nameof only yields the member name, the string is "HistoryLength" whichever type qualifies it. Qualifying it with HmiChartModel keeps the comparison identical and ties the check to the chart type it concerns. This relies on HmiChartModel exposing a HistoryLength member, which it probably does, so I still need to confirm it compiles. The imports of ConfigurationModel, HelpModel, UpdateModel and Utilities appear to be unused here, and the build will tell me if any is still needed.

Other files in these models get the same cleanup: stale using directives dropped and repeated namespace strings gathered into one constant. A test should confirm that changing HistoryLength on either the chart or a plot at runtime still restarts streaming, and that the other listed properties still do too.